The service-call wrappers in the Sazman partial class are private and use internal names, so calling code cannot reach this planning/rejection lookup under the name it expects. Expose it publicly under its caller-facing name, RadTaeid, and log through the same logging helper the other wrappers use.

Right now K_Barnamehrizi_Sazman is Private Shared. It takes CNasnadiPrj and Serial_Rad and returns a tuple of a "Grd" DataTable, a count string and a message. It never throws, and an empty message means success. Because it is private, code outside the class cannot call it. The sibling wrappers in the other Sazman partial files are being opened up the same way: SavePayAsync becomes Addfish, DeletePayAsync becomes deletefish, SendOTPAsync becomes otpSMS. I rename this one to RadTaeid and make it Public Shared, keeping the signature and behaviour exactly as they are. I am not adding a public shim over the private function, because the siblings are renamed in place.

It also logs through Tools.WriteLog, while DriverInf now uses Log. I switch this one to Log("K_Barnamehrizi_Sazman") and keep the old text as the log tag. I still need to confirm that Log exists and is reachable from Sazman, and to search for remaining references to the old name. A test should check that RadTaeid is publicly callable and still returns the same tuple shape with an empty message on success.